The FadeGUI class, which builds and drives the full-screen fade overlay, is full of redundant casts. Zero literals are wrapped as floats. AddComponent results are cast two and three times before an `as`. null is cast to Callback, a Texture2D is cast to Texture2D, and the frame-count divisor adds a cast zero. This makes a small class hard to read and review. It belongs to a wider cleanup of the same noise across the enemy and game classes. The fade behaviour, colours, position and callback handling must stay exactly as they are.

FadeGUI creates a "FadeScreen" GameObject. It adds itself and a GUITexture to that object, places it at (0, 0, 1000), and starts the overlay colour at grey with zero alpha. It also builds a 1x1 white texture. In the fade setup, when numFrames is positive, _modColor is multiplied by 1 divided by the frame count; otherwise _numFrames becomes 1. Each expression is padded with casts that change nothing. Examples are (float)(0) inside Color and Vector3 constructors, ((float)numFrames) + ((float)(0)) as a divisor, and (null as Callback). The AddComponent lines carry nested ((FadeGUI)((FadeGUI)(...)) as FadeGUI) chains.

I want to strip these down to the plain form without changing any value or type. The integer literals 0 and 1000 convert implicitly to float in Color and Vector3, so they can go in bare. For the divisor, I keep a single (float) cast on numFrames. Without it, 1 / numFrames would be integer division and give zero for any count above one, which would freeze the fade. Adding 0.0f changes nothing, so that term goes. For AddComponent, I keep only the trailing `as FadeGUI` / `as GUITexture`. That is the least I need to get the typed reference back from the Component return. The nested hard casts would throw where `as` yields null, but since the component was just added, both paths give the same reference here. Assigning null to _callback and tex to gui.texture needs no cast at all.

Nothing else in this class has to change: the DontDestroyOnLoad call, the pixelInset handling, the alpha > 0.2f check and the callback invocation stay as they are. The other classes are being cleaned in the same way, but they stand on their own. A test should pin down three things. The fade should advance the overlay alpha over exactly numFrames frames, not sit at zero. numFrames of zero should still take the single-frame path. The created object should have the same position, starting colour and white texture as before.